When a delete job is split into batches and the batches are answered on separate threads, the job's per-record results can come out incomplete or corrupted. Records that were processed end up with no result, and the shared results table can throw or be damaged. Every id in every batch should have exactly one recorded result, however many batches finish at the same time, so that job reports match what actually happened.

Each response handler in this controller writes straight into `job.JobResult` as it goes. It adds a success or error status per response item, a shared error status for every id when there are no responses, and a fallback status in the catch path for ids not yet recorded. The comments alongside describe it as a Dictionary whose `Add` throws on a repeated id. The delete's batch tasks share one job, so several threads call `Add` on the same dictionary at once. A plain Dictionary is not built for concurrent writers: entries can be lost, the internal buckets can be corrupted, and a spurious exception can send a batch into the catch path.

I want to keep `JobResult` as it is and serialize the writes by locking on the dictionary itself at every write site. Switching to a concurrent dictionary would change the type other code reads and would change the throw-on-duplicate behaviour that the catch path relies on. Locking the existing instance keeps that contract, and because every handler locks on the same object, the two response controllers also exclude each other. In the catch path, `ContainsKey` and `Add` have to sit under one lock together. Otherwise another thread could add the id between the check and the add. The sibling controller needs the same treatment at each of its write sites. The count increments are outside my concern here.

A test should mirror the real load. It should run thousands of ten-id batches of one `DeleteJob` through `ProcessResponse` in parallel, each answered with `TxnDelRs` items, and assert that `JobResult.Count` equals the total number of ids.